The ticket-taking handler reads badly. The counter that holds the next queue number is named PatiInfoId, as if it were a patient ID. The Queue entity is built twice. Its local variable shares the name of the Queue type. Elsewhere in the BLL, queue-number arithmetic wraps QueueNO in Convert.ToInt32 even though it already holds an int. I want the handler and those call sites to say what they mean, with ticket numbering and stored values left exactly as they are today, so later work on queue numbering does not trip over misleading names.

Today the handler takes the current maximum queue number for the department, room or doctor, depending on BusinessType, and adds one. BusinessType "1" also sets IsOrdinary. The result goes into a local called PatiInfoId. That value feeds QueueNO, and PIPrefix plus the same number becomes both PatiInfoName and PrintQueueNO. The real PatiInfoID is a fresh Guid, so the name misleads anyone reading the code. The entity is first created with an empty constructor and then immediately replaced by an object initializer. It is also held in a local named Queue, which shadows the type name within the method.

I'll rename the counter to queueNo and build the entity once, in a lowercase local named queue. Model.queue and QueueDAL.InsertQueue then take that local. This is a rename only, so the DAL calls, the prefix logic and every field value stay the same. I could instead give the number a separate field or move numbering into the BLL, but that would widen a readability fix into a behavioural one.

The handler already assigns the int counter straight to QueueNO, so the property is probably already an int. That makes the Convert.ToInt32 wrappers in the BLL numbering code redundant. Those sites are the hourly band counts, the Max-plus-one paths, and the jump and interval calculations that take Last().QueueNO and add or subtract one. Dropping the wrappers changes nothing if the type is int, but I still need to confirm the property's declared type before removing them. A test should pin that, for each BusinessType, a new ticket gets QueueNO equal to the relevant maximum plus one. It should also check that PatiInfoName and PrintQueueNO both equal PIPrefix followed by that number.